Switching the interface language can raise the text-changed notification from a non-UI thread. The device-state block then rebuilds its texts and grid off the UI thread and can fail or misbehave. Language changes should update this block reliably. Also, stale identifier data should not linger after the block is torn down.

The _textManager_OnChanged handler calls InitFormTexts and then reloads the interfaces, which rebuilds the grid and labels and re-queries identifiers. Nothing stops the text manager from raising OnChanged on a worker thread, and touching WinForms controls from there raises cross-thread exceptions or leaves the UI in a bad state. The fix is the usual InvokeRequired guard: when called off-thread, re-invoke the same handler through Invoke with the original sender and args, then return. I use Invoke rather than BeginInvoke so the refresh finishes before the notifier continues, in step with the synchronous path. If the handle is already gone during disposal, Invoke could throw; whether that can happen still needs a look.

In the teardown branch, where the screen and internet buttons are disabled and _GSMModuleState is unsubscribed, I also set identificators to null. That way a later reload cannot reuse a cached list from the previous session. A test should raise OnChanged from a background thread and confirm the texts refresh on the UI thread without an exception.